The app has its own module holding the coordinate box's context-menu handlers, and it uses the same name as the Cartography library's FunctionsCoord. Inside that module, the FunctionsCoord name is meant to reach the library's helpers such as GeoCoordRad and GetCoordString. The clash makes that reference ambiguous and fragile. The two names should be kept apart so that every coordinate form, including the Maps Server utility, still gets a working right-click menu.

The Maps Server utility form has two coordinate controls, cntCoordinate1 and cntCoordinate2. Both attach ContextMenuStripOpening and ContextMenuStripItemClicked with AddressOf FunctionsCoord.cntCoordinate_…. That qualifier names the app's module, which shares its name with Cartography.FunctionsCoord. The module file also imports Cartography.FunctionsCoord, and its own code relies on that name to reach the library. With two things called FunctionsCoord, which one binds depends on scope rules rather than intent. I will rename the module to FunctionsCoordMenu so that FunctionsCoord means only the library.

I could re-qualify every caller as FunctionsCoordMenu.cntCoordinate_…. But a VB Module's members are in scope wherever the module is visible, so the plain handler name is enough and won't break again on a future rename. The same edit goes into every form that wires these handlers: IdentifyCRS, MapAlmanac, CoordConv and DistAzimuth. Anything else still writing FunctionsCoord.cntCoordinate_ will fail to compile and needs a search. One risk is a form with its own member called cntCoordinate_ContextMenuStripOpening, which the unqualified name would bind to instead. That probably doesn't exist, but it needs a look. A test should right-click each of the two coordinate boxes, check that the menu opens, and check that choosing an item acts exactly once on the box that was clicked.